The bounce easing function in SoldaTia uses a roundabout pattern in its last three branches. Each one copies the shifted time into a temporary, assigns that back to t, and then multiplies the temporary by t. It reads like a mistake and is harder to follow than it needs to be. It should be written plainly, with identical output.

In each of the three later branches the current code computes t2 as t minus the segment offset (0.545454f, 0.818181f, or 0.954545f). It then sets t to t2 and returns c*(7.5625f*t2*t + k) + b. Since t equals t2 by then, the product is just the shifted value squared. The temporary adds nothing, and the mixed t2*t makes a reader wonder whether one factor was meant to be unshifted. I'll shift t in place with t -= offset and square t directly. The branch thresholds, offsets, and constants .75f, .9375f and .984375f stay as they are. The first branch already squares t.

The arithmetic is the same float multiply on the same values, so results should match bit for bit. This is purely about readability. It fits the other small tidy-ups in this pass: dropping two redundant casts, removing a needless local, and correcting a stale comment. A test could sample t inside each segment and check the results against the old formula. The most useful points are near the thresholds 0.727272f and 0.90909f and at the end of the range, where the curve should come out at the end value b + c.